On the minimal water supply screen, choosing Yes or No with the PIM radio buttons changes the value shown in the PAU control, but the drive's PAU parameter is not updated. The drive should receive the same value the screen shows.

The radio handlers set pauSketchviewUserControl.Value directly. For No, that is the displayed text of the No code. For Yes, it is EnumItems[1], and only when the list has more than one item. Setting Value this way changes only the control. The write to the drive happens in OnSketchviewControl_Validated, which runs when the user edits the control itself, so a radio click never reaches the drive. I will call OnSketchviewControl_Validated(pauSketchviewUserControl, null) right after each assignment. That reuses the existing path, which probably converts the displayed "No" into the drive code "NO". Writing the parameter by hand would repeat that conversion. With a short list the Yes branch assigns nothing, so nothing is sent.

I still need to check that the validated handler does not re-trigger the radio handlers. The test should assert the drive's PAU value after Yes ("LI1") and after No ("NO"), not just pau.Value. It should also commit "LI2" and then "LI5" and check that a non-No value coming from the drive checks rdoPIM_Yes.